The sealed event-args class MediaPlaybackCommandManagerPreviousReceivedEventArgs, and its siblings for Play, Pause, Next, Rate, Rewind and others, cannot be built from a native object reference today. When WinRT marshaling receives one of these event args from native code, there is no internal path that wraps the incoming reference as a managed object with its default interface available. Each class needs that path so that handlers for commands like "previous received" get a working instance.

The class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its documented equality and hashing rest on an underlying pointer, with a null side treated as zero. But there is no internal constructor taking an IObjectReference and no field holding the inner reference. So the marshaler has nothing to call when it projects a native MediaPlaybackCommandManagerPreviousReceivedEventArgs into managed code. The other event-args classes in this namespace get the same shape, and I should keep all of them matching.

I'll add an internal constructor taking an objRef. It narrows the reference with As, using the IID of IMediaPlaybackCommandManagerPreviousReceivedEventArgs. That IID comes from GuidGenerator.GetIID on the helper type, not from a hardcoded GUID, so it stays right if the interface metadata moves. The result goes in _inner. The default interface is exposed through a Lazy that wraps _inner in a SingleInterfaceOptimizedObject cast to the interface. I choose lazy over eager because many event args are created and thrown away without their members being touched.

The class is sealed, so IsOverridableInterface always returns false. Nothing can override its interfaces, and the custom-QI plumbing probably asks this question. _inner starts as null. The existing comments say that null maps to zero, and the rest of the file probably reads _inner for the pointer, but that still needs a look. A test should wrap a native reference, check that _default resolves to the expected interface, check that two wrappers of the same object compare equal, and check that IsOverridableInterface is false for any IID.